The selective-color picker lets users add a hue range by clicking an empty spot on the hue strip while the Add tool is active. The new range gets a fixed 30-degree tolerance, and there is no way to choose it. We don't want ranges created this way. The picker should only let users move or remove the ranges already held in its Value. Clicking the strip should never add a range, and Add should no longer be a tool anyone can select.

Today BraverenSelectiveColorPicker.EditTool has three values: Add, Move and Remove. OnMouseLeftButtonUp handles Add when ActualWidth is above zero and the click did not land on a BraverenSelectiveColorPickerItem. It turns the X position into a hue (X / ActualWidth * 360), and AddColorItem clamps that to 0..360 and pairs it with DefaultTolerance (30). Then StoreColorItems writes the result back to Value. With Move, the mouse-up only stores. The control also exposes the internal collection through a public ColorItems property, which probably exists mainly so outside code can add to it.

I could keep Add in the enum and just ignore it, or hide it in the toolbar. Either way the control would still carry a path nobody should reach. So I am dropping the enum member, the constant, AddColorItem and the ColorItems accessor, and the mouse-up handler keeps only the Move branch. RemoveColorItem stays as it is. Removing Add shifts the numeric values of Move and Remove, and Add was the first member. So the CurToolProperty default, any XAML that sets CurTool="Add", any toolbar bound to the enum, and any caller of ColorItems or AddColorItem all still need a look. A default that resolved to Add would now mean Move.

Tests should pin down three things. With Move, a mouse-up still stores the items to Value. Clicking empty strip space under either tool leaves Value unchanged. Removing a marker with Remove still updates Value.